Tests that start an installed TV app and drive it through standard input each carry their own private helper for this. The clock tests and the notification-app tests have near-identical copies that have drifted apart. The clock copy waits for exit in an odd way, and the notification copy kills the app on cleanup without asking it to quit. Adding a test for another app would mean writing a third copy. I want one shared way to start, drive, read from and stop an installed program in these tests, behaving the same for every app, with the existing clock and notification tests moved onto it.

Today the clock tests define a private ClockRun class and the notification tests define a private AppRun class. Both build a ProcessStartInfo that runs "dotnet" on the app's assembly under AppHost.PackageRoot, set TV_ROOT to AppHost.TvRoot, redirect all three streams, and collect stdout into a BlockingCollection and stderr into a ConcurrentQueue. Beyond that shared core they differ. ClockRun has a clock-specific DumpLabels, its WaitForExit calls process.WaitForExit(timeoutMs) twice in a row, and its Dispose sends "quit", waits up to 30000 ms and kills only if needed. AppRun has Expect with a deadline and a diagnostic failure message, Quit, and Logged, but its Dispose kills any process still running.

The cause is plain duplication. Each test file grew its own runner, so fixes do not spread. ClockRun's doubled timed wait looks like it was meant to be the parameterless WaitForExit, which on .NET is what lets the redirected output finish flushing. AppRun already does it that way in Quit. I would rather fix this once in a shared internal class than patch each copy.

So I am putting a single runner in the test project. It takes the package id and the assembly name, since those are the only things that differ between the two start-ups. It keeps Send, Log, Seen, Expect and Logged as AppRun had them, and adds TryReadLine so the clock's label parsing can pull raw lines. WaitForExit does the timed wait and, only when the process has exited, the untimed one. After that it drains whatever is left in the output into Seen, so an Expect failure message after an exit still shows everything that was printed. Quit becomes Send("quit") plus that WaitForExit. Dispose keeps the clock's gentler behaviour of asking the app to quit first, swallowing the IOException if stdin is already closed, and guards against running twice with a disposed flag.

I am keeping DumpLabels out of the shared class. It assumes exactly two TextLabel lines, hours then minutes, which only makes sense for the clock. It becomes a private static helper in the clock tests that takes the run, sends "dump", and reads with TryReadLine for up to 30000 ms per line. Lines it reads go neither to Seen nor back into the queue. That matches what ClockRun did and is fine, because the clock tests never call Expect.

There are a few edge cases. In the pause test the app exits by itself after "pause", and then the using block disposes the run. HasExited is true by then, so Dispose skips sending "quit" and only releases the process. For the notification tests, cleanup now tries "quit" before anything harsher, so an app that is stuck only costs the wait. The two using sites in the clock tests and the one in the notification tests switch to the shared constructor. The notification tests' AppId constant and assembly name are passed through unchanged. Other tests that drive installed programs probably want the same treatment and still need a look.

For verification, the existing tests should pin the behaviour down. ClockShowsTheMachinesHoursAndMinutes must still match the machine's hour and minute before or after the dump. The pause test must still see the process end within 10000 ms and find "Clock is Deactivated" in the log. That last check in particular depends on WaitForExit returning only after stderr has been fully read. The notification test's Expect on "RootLayout 'rootLayout'" must keep working through the shared Expect.